PacketDataTableView has no constructor that calls InitializeComponent, so its XAML-named elements are never created and the view can't be built or used. The packets module should compile and show the data table. Unused imports in this file should also be cleaned up.

PacketDataTableView is a partial UserControl exported through MEF. It has fields such as m_packetsTableSettingsHandler, m_unilyticsLogger and m_ViewIsLoaded, but I find no constructor that calls InitializeComponent. Without that call the XAML half of the partial class never builds its named elements, and anything that touches them fails. FilterTabsView has the same gap and gets the same fix.

The simplest fix is a parameterless public constructor that only calls InitializeComponent. MEF can use it, and it leaves the rest of the wiring alone. m_unilyticsLogger is readonly, so it can only be assigned in its declaration or a constructor. An importing constructor might be how that field was meant to be set, and that still needs a look. I'm not changing it here.

The usings for PacketModel.Constants and Infrastructure.Constants.Unilytics look unused, so I drop them. I'll rebuild to confirm nothing else in the file depends on them.

A test should construct the view and check that its named elements are not null.